When an object's parent uID is missing from the document's lookup data, deserializing it stops early. The rest of its fields stay unset, and its unread record stays in the stream. Loading should continue, leaving only the parent reference empty.

Right now fromSerialObject reads the parent uID and checks shDoc.ArbitraryData.ContainsKey. If the key is missing, it returns at once. That leaves eID, length and the enum-backed fields unread. Because the record is read in sequence, the leftover bytes probably stay in the stream, and whatever reads next could start at the wrong position and decode garbage. Unknown parents are a real possibility, for example with partial documents. So the early return is the bug, not the missing parent.

I'll replace the check-and-index with TryGetValue and an `as PFPElement` cast. The lookup then yields null when the key is missing or the value is the wrong type, and the method always goes on to read every field. A test should serialize an object whose parent uID isn't registered and then deserialize it. It should assert that pfp_element is null, that eID and length round-trip, and that a following object in the same stream still reads correctly.